Remove the redundant casts scattered through the code: float casts on values that are already floats or that convert implicitly, and an "as" cast on a GetComponent call that already returns the right type. They clutter the code and hide which conversions actually matter. Behaviour must stay exactly the same, including the floored dpi and the floating-point aspect ratio.

In UnityManager's setup, dpi is computed as Mathf.Max((float)128, (float)Screen.dpi). The width and height are cast to float before being stored in float locals. ratio casts both Screen.width and Screen.height. The BoxCollider is fetched with GetComponent<BoxCollider>() followed by "as BoxCollider". Most of these casts do nothing. Ints convert to float implicitly on assignment. The generic GetComponent already returns BoxCollider. Elsewhere, Mathf.PI is already a float, so a cast on it can go too.

The ones to keep are those that change meaning. For ratio, one operand must stay float, or Screen.width / Screen.height becomes integer division and truncates the aspect ratio. I keep the cast on the denominator. In Mathf.Max I keep the cast on Screen.dpi so the float overload is still chosen, and let the literal 128 promote. The 128 floor stays. A check should confirm that ratio keeps its fractional part on non-integer aspect screens and that dpi is still at least 128 when Screen.dpi reports 0.